The static math helper class offers Add, Sub and Div overloads for several types. It lacks component-wise division and subtraction for the three-component vector types vec3 and dvec3. Callers working with those vectors need them so they can use the same helper API as for other types instead of writing the math inline.

The class in namespace Dravorix collects static arithmetic helpers: Div overloads come just before the mat2 Add, and Sub overloads cover types like Vector4, where the body is simply v0 - v1. Nothing takes vec3 or dvec3 for Div or Sub, so code handling those types has to fall back to operators or per-component math, which breaks the pattern of the helpers. I'll add the four overloads next to their siblings, using `in` parameters like the rest.

For vec3 division I can divide the underlying `.vec` fields and assign the result to a vec3, which probably relies on an implicit conversion. That should be checked. dvec3 likely has no such backing vector, so I'll build a new dvec3 from x, y and z divided one by one. Subtraction can use the existing minus operator on both types. Division by zero components follows normal float and double rules, giving infinity or NaN, and I won't guard it. Tests should check each component's result for both types, including negative values.